When a collection nested three levels deep is opened from the table of contents, pressing 이전 (GoBackward) steps out one level at a time. The first step selects the right collection, but the next one selects nothing. Each step back should highlight the collection the user came through: the opened collection one level up, then its parent collection at the level above that. Without this, the reader loses their place while climbing back out of deep nesting.

When a table-of-contents item is tapped, the view model searches the book recursively for the target collection. As the search unwinds, each enclosing level pushes a SelviMexNavigationData onto _navigationContentsList with Parent = data. Every level also sets Selected = found, and found is the deepest match. Going back pops an entry, shows its Parent's items and marks Selected. At the innermost level the target really is a child, so the selection works. One level further up, the items are the target's ancestors, and found is not among them. Nothing gets highlighted.

Each level's Selected should be the child of data that the search went down through. That child is probably the loop variable item, the one whose recursion returned found. So Selected should be item, not found. found is still returned unchanged, so the caller still opens the target collection. For the innermost level item and found are the same object, so one-level nesting behaves as before. I should confirm that item is exactly the child under which the match was found, and not some other iteration variable.

The test builds a book with a ViewSection holding three nested CollectionSections and opens the deepest from the table of contents. It then calls GoBackward twice and records which item has IsItemSelected after each call. It expects path[2] and then path[1]. The second value fails with the current code, and the first guards the case that already works.